The update-policy helpers that read a text or numeric field from a publication document have one-letter names, S and N. At call sites such as the updater's live-document recheck, they are hard to read. Give them descriptive names, Text and Number, and update every caller in the updater, installer, tool hub and tests so the project keeps building.

The updater uses UpdatePolicy.S and UpdatePolicy.N throughout. Right before it installs, it reads the authorization token and verifies the live document. Then it compares the sequence and sha256 of the live and prepared documents, and it logs the installed version. S throws InvalidDataException when a key is missing or null, and otherwise converts the value invariantly. N parses that text as a long. The behaviour is fine. Only the names are cryptic, and in a comparison that guards installation they hide whether a number or a string is being compared.

I'm renaming the helpers on UpdatePolicy itself rather than adding wrappers, so there is one name per helper. Because they are public, every caller has to move in the same change: this file, UpdateTransaction.Install, both AutoUpdate hubs, UpdatePolicy's own Date, Newer and InstalledVersion helpers, and the tests. Otherwise the build breaks. Nothing about the logic changes, and the mismatch message and comparison order stay the same. The existing tests, which read the token and reject a forged sequence, should still pass once they call Text.